The VAT rate values class picks its shared-collection load type from a scattered set of one-off names, and its default parameters and its override disagree. The load types are being brought to one small common set across the data classes. Both places in this class should use the large, on-demand, update-when-possible type, so the class loads the same way as the other DPH classes.

Today the defaults in this class set `SharedSkipDeleteFromCollectionIfFldIsNotNull`, with the `SELECT TOP 0` initial load and `PrimaryKeyNameForQuery` set to "ID". `UpravLoadParams` then switches the load type to `SharedStaticQuery` and replaces the initial load with the non-cancelled rows (`Zruseno IS NULL`). Neither name fits the common set the other classes now use. I'm setting `LargeOnDemandUpdateIfPossible` in both places, so the load type is the same whether or not the override runs.

`SmallStatic` is the other candidate, since the table is probably small. I'm not using it. The initial load deliberately leaves out cancelled rates, and those still need to load by ID through `LoadCommandForAllMembers` when an older document refers to one. `clsTypProduktuDPH`'s override uses the same on-demand type for the same reason. Both initial load commands stay as they are. The old type name hinted at special handling of rows whose field is not null, so I still need to check that the new type keeps a cancelled rate in the shared collection once it is loaded. A test should check three things: the final load params carry the new type, the initial load returns only non-cancelled rates, and a cancelled rate can still be fetched by ID.